The radioactivity converters, such as the megabecquerel class, do their arithmetic through helper calls whose names are unclear single glyphs. Each call also spells out its generic type arguments. Reading a conversion like ToCuries gives no hint whether it multiplies, divides or only formats. That makes checking or fixing a conversion slow and error-prone. The same pattern appears in the microcurie and millicurie converters and probably across the library. I want these calls to read plainly as multiply, divide and format. Every conversion result must stay exactly the same.

Every method in this megabecquerel converter is one expression on a string value. It calls one of three extension helpers with explicit type arguments. Ⴐ<string, string, string> takes a factor and a format and is used where a larger value is expected, as in ToKilobecquerels. Ⴃ<string, string, string> is used where a smaller value is expected, as in ToGigabecquerels and ToRutherfords. Ⴅ<string, string> takes only the format and is used by the identity conversion ToMegabecquerels. Chained methods reuse each other: ToBecquerels builds on ToKilobecquerels, ToMillicuries on ToCuries, and ToMicrocuries on ToMillicuries. So one misread helper would spread through several results.

The problem is readability, not behaviour. The glyph names hide which operation each line performs. The explicit generic arguments add noise without telling a reader anything. I plan to route these calls through helpers named Multiply, Divide and Format. Those names state the operation, and their parameters are plain strings, so the type arguments can go. Each call must keep its present operation: the Ⴐ calls become Multiply, the Ⴃ calls become Divide, and the single-argument Ⴅ call becomes Format. Keeping that mapping exact preserves every result.

I could also rename the factor lookups such as FlowVolume.KilolitersPerDay.Ⴄ(), FlowVolume.BarrelsDryPerHour.Ⴀ() and ViscosityDynamic.KilogramsPerMeterHour.Ⴀ(). It is also odd that a radioactivity converter takes its factors from flow-volume and viscosity classes. Both are separate questions, though, and changing them here would mix a rename with possible changes in value. I leave those references as they are and keep this change to the arithmetic calls.

Dropping the explicit type arguments is the main edge case. The call sites now rely on the new helpers resolving on a string receiver with a string factor and a string format. I need to check that Multiply, Divide and Format are reachable from this namespace. I also need to check that no other extension method with the same name and a compatible signature exists, since that could make a call ambiguous or bind to the wrong overload. Format on a string is a common name, so that one needs a specific look. The same substitution has to happen in the microcurie and millicurie converters and in the remaining unit classes that use these helpers. Otherwise the library is left half-converted and harder to read than either style alone.

Tests should pin the outputs, not the names. For a handful of input strings and at least one format, each megabecquerel conversion should return the same string it returned before. That covers ToBecquerels, ToKilobecquerels, ToGigabecquerels, ToCuries, ToMillicuries, ToMicrocuries and ToRutherfords. ToMegabecquerels should return the formatted input unchanged. A round-trip check, such as converting to kilobecquerels and back through the kilobecquerel converter, would also catch a multiply and divide swapped by mistake. That is the easiest error to make in this kind of mechanical change.